The PlayerPref helper class has accumulated misspelled names that now leak into every caller. Examples include the TURE constant, _defalutValue parameters, a SaveDictinaryPref method, and PlanText locals, and the XML summary says "PlyaerPrefs". Similar typos exist in other managers. They make the code hard to search, invite copy-paste of the wrong spelling, and look careless in a shared API. I want these names spelled correctly everywhere they appear, with every caller updated so the project still compiles. The stored preference data and its runtime behavior must stay exactly as they are.

Today PlayerPref wraps Unity's PlayerPrefs. GetBool reads an int and compares it to the public constant TURE. Set(string, bool) writes TURE or FALSE and then calls Save. The generic helpers serialize with JsonConvert and pass the result through SafeSaveUtil. The dictionary loader and LoadClassPref both read a string, decrypt it into a local called PlanText, and deserialize that if it is non-empty. The dictionary saver is exposed as SaveDictinaryPref<K,V>. Several Get methods take a parameter named _defalutValue.

None of this is a behavior bug. The problem is naming. TURE, SaveDictinaryPref, _defalutValue, and PlanText are misspellings of TRUE, Dictionary, default, and plain. Once they are part of a public surface, callers keep reproducing them. So I want a pure rename pass: TRUE, _defaultValue, SaveDictionaryPref, and plainText. I also fix the "PlyaerPrefs" typo in the class summary. The other PlayerPref Korean comments stay as they are.

I am choosing a straight rename over a compatibility shim, such as an [Obsolete] SaveDictinaryPref that forwards to the new name, or a TURE alias for TRUE. The callers are all inside this client project, so I can update them in the same pass. Keeping the old spellings alive would defeat the point of the cleanup.

The edge cases that matter are about stored data. The stored value of the boolean constant stays 1 and FALSE stays 0, so existing saved bools read back identically. The pref key strings passed in, such as "PvpTargetData", "PurchasedHistory", and TABLE_VERSION_DICT_PREF, are not touched, so previously saved dictionaries still load. Renaming the parameter from _defalutValue to _defaultValue only breaks callers that use named arguments with the old name. I should search for "_defalutValue:" to be sure, although such callers are probably rare. Renaming the locals is invisible outside the methods.

Other files have to follow. Every SaveDictinaryPref call site needs the new name: TutorialDataManager.SaveTuto, PvpDataManager's SaveTargetUserData and SaveRankerData, ShopDataManager's SaveAdTimer and SaveHistory, and TableData's version-dictionary save. I also need to grep for any direct use of PlayerPref.TURE outside this class.

While I am at it, I fix neighbouring typos of the same kind. TableData has _diiff and defautTable. GameDataManager has CreateNewCosumeItem, curTeirGradeTbl, and UsetItem. Renaming the public GameDataManager methods means updating their callers as well, and some of those callers probably live in files I still need to sweep. I leave table field names like gameble_goldRate alone, because they probably mirror the data schema.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a small edit-mode test is worth having. It should cover four cases. Set(key, true) followed by GetBool(key) returns true. GetBool on a missing key honours the default. SaveDictionaryPref followed by the matching load round-trips a dictionary. Data stored under an existing key before the rename still deserializes afterwards. That last case pins down that the rename touched identifiers only, not keys or stored values.